In the obstacle movement script, the field that holds the first runner's position is named RoleX. The name suggests it stores only an x coordinate, but it holds a full position. Its y component is read whenever the game runs in a vertical mode. Anyone reading the scoring or death checks for that mode sees "RoleX.y" and has to stop to work out whether it is a mistake. The field should be named for what it holds, with no change in behaviour. This matches the wider naming cleanup going on in the UI and role-selection scripts.

Right now ObstacleMove caches Role.transform.GetChild(0).transform.position into a Vector3 field called RoleX, once, at Start. Two checks depend on that cached value. The scoring check awards a point once, guarded by addedScore, when the obstacle's trailing edge passes 0.4 units beyond the runner. The death check calls PlayerDeath(1) on both children once the obstacle's leading edge passes the runner. Each check has two branches. When GameGlobal.GetInstance().GameMode is 0, it compares x. Otherwise it compares y. So the field is used as a real 2D position, and the "X" in its name is simply wrong for half of its uses. Nothing is broken functionally. The misleading name is the whole problem.

I'm renaming it to RolePos. That describes the sampled Vector3 without tying it to an axis. Every reference lives in this class: the declaration, the assignment in Start, the two scoring comparisons and the two death comparisons. All of them change together. The field is private by default and not serialized with a public attribute, so renaming it probably won't break inspector data, though that's worth a quick look.

X_size has the same kind of problem. It is the world-space width used as the extent along whichever axis the obstacle moves, and the existing comment already explains that. I'm leaving it alone to keep this change narrow. I'm also not switching to reading the runner's live position each frame. Sampling once at Start is the existing behaviour, and the goal is a rename, not a change in behaviour.

Because this is a pure rename, a test should show identical outcomes before and after. In both the horizontal mode and a vertical mode, a point is awarded exactly once when the obstacle passes the 0.4 offset. PlayerDeath(1) fires on both runners when the leading edge crosses the runner's coordinate.